GameTime exposes several duplicate names for the same operations. These include frame delta aliases such as DeltaTime and the unclear DFMPEEKJIIJ, elapsed-time aliases, and scheduler aliases like InvokeDelayed, SetTimeout and Schedule. Callers pick among them at random, which makes the code hard to read and search. The API should offer one clear name per operation, and every caller should use it.

In VehicleAnimator, the smoothing of cachedAcceleration and cachedThrottle lerps by GameTime.DFMPEEKJIIJ() times a responsiveness factor. DFMPEEKJIIJ only forwards to GetDeltaTime, which returns 0 while the host is paused and Time.deltaTime otherwise. DeltaTime is the same kind of forwarder. The time, elapsed-time and scheduling aliases likewise forward to GetTime, GetElapsedTime and Delay. Keeping these aliases and marking them obsolete is one option. I would rather delete them outright, because every one is a pure pass-through and the call sites are few enough to fix.

Behaviour cannot change. Every call site moves to the canonical method that the alias already called, so paused frames still give 0 and the lerp rates stay the same. The remaining call sites need rewriting too: MouseInput, MotionFollower, CloudShadowProjector, GlobalWind and others use the delta aliases, and OverlayManager, GamepadInput, WaterSplashEmitter and FeedbackReporter use the scheduler aliases. The class doc comment should then list only the surviving names. A compile-level check is the main test. It is also worth confirming that a paused frame leaves the cached animator values unchanged.